The serial reply handler is harder to read than it should be. The fourth byte of a reply is the payload length, but the code stores it in a variable called `status`, even though "status" already means something else here: the per-port state that a one-byte type reply moves to 1. Next to that, the heartbeat send builds a second byte array that is never used, through a helper that only duplicates `HexStringToByte`, and the timer callback casts its sender to a type it never uses. I want this cleaned up with no change in behaviour.

Right now the receive path reads the byte at hex offset 6 into `status` and uses it for everything length-related. It picks between the one-byte type reply and the longer type-plus-value reply, sets how many hex characters to take from offset 8, sets the value slice `(status - 1) * 2`, and is passed to `action` as the second argument. The comments next to it already call that byte the payload length, and the one-byte branch talks about moving the port to "status 1". So one word covers two ideas. I'll rename the local to `length` everywhere it appears, including the comment that says "status-1 value bytes". The arithmetic, the `length == 1` check, the substring bounds and the values handed to `action` all stay the same, so the port-state meaning of "status" is left alone.

In the heartbeat block, `getbyte2` comes from `strToToHexByte(sendData)` and is never read; `SendWrite` gets `getbyte` from `HexStringToByte`. `strToToHexByte` is private static, and its only caller I know of is that line, but I'll search for other uses before deleting it. I'm not going to merge the two converters or switch the send to the other one. They don't behave identically on odd-length input: `strToToHexByte` appends a space and then throws in `Convert.ToByte`. The send should keep its current path. Removing the dead call also means the fixed frame "AA 55 01 00 7C 30" is converted only once.

In the timer setup, the `Elapsed` lambda casts `obj` to `System.Windows.Forms.Timer` and assigns the result to `t`. That variable is never used, and the handler works directly on the captured `time`, so the line can go. Stop, Dispose and the call to `action` stay as they are and keep their order.

Nothing outside this method should depend on these locals. The one thing to confirm is that no other code calls `strToToHexByte`, so a build will catch any reference I missed. A test should pin down the existing parsing. For a reply like "AA558203050102…", the second `action` argument should be 3, the type stored in `HtType` for the port should be "05", and the value passed to `JieMI2` should be "0102". A one-byte payload should still just record the type. A non-decimal type such as "0A" should still go to the catch block. The heartbeat should still send exactly the bytes that `HexStringToByte` produces for the fixed frame.